On machines where the system locale uses a comma as the decimal separator, the timeline archive loads with wrong chapter widths and node positions, or fails to load at all. Decimal values in the timeline XML should be read the same way whatever the user's regional settings are.

TimelineUIArchive reads each chapter's "width" and each node's "position" from the XML with plain float.Parse. That call uses the current culture. Under a locale such as German or French, "0.5" is either rejected with a FormatException or read with the dot treated as a group separator, which gives a much larger value. Any bad width or position then spreads through the running accumulation totals, acc and nacc. The XML data is written with dots, so it is not locale-dependent. Parsing with CultureInfo.InvariantCulture fixes both calls without changing the data files. Switching to TryParse would only hide the problem. OnBoardingUI.NextPage has the same flaw when parsing its duration parameter, so I'll fix that call too.

Other float.Parse calls in this file, and any float ToString calls that write these values, probably need the same check. A test should set CurrentCulture to a comma-decimal locale, load a timeline whose width and position values contain fractions, and assert that the parsed values and node accumulations match what the invariant culture gives.